Adding or changing a phone lets through duplicates when the new number is written differently from a stored one, for example 0501234567 against +38(050)123-4567. A repeated number within a single add is also accepted. Each of these should fail with the usual "already exists" error, so contacts never hold the same phone twice.

Right now the add loop calls Exists(item, 1) on the raw string and only afterwards passes the item through Create_element, which normalizes it. Stored phones are in normalized form, so a bare "0501234567" never matches "+38(050)123-4567". The change path has the same gap: it calls Exists(values_new, 1) on the raw new value. The fix is to normalize first with Create_element and then run the existence check on the result. In the loop, each element should be checked and then added. Because earlier items are already in the list when later ones are checked, a number repeated inside one comma-separated input is caught too. I'd rather not normalize inside Exists itself, because it also handles the -1 lookup of the old value, and that call should keep working as it does now.

The test should cover several cases. Adding a phone that is stored but written in another format must fail. A change whose new value matches another stored phone must fail. "0661234567, 0661234567" in a single add must fail. After the failed change, Bob's phones must still read "+38(050)123-4567, +38(063)123-4567".